The diamond reward animation in GetDiamondInBossUI has stopped compiling. It schedules twelve staggered diamond movements through the base sprite's doOnce helper, passing the function by name, and that helper's parameter is now named differently. The fix should get the screen building again with unchanged behaviour: the same twelve moves, fired at multiples of doOnceDelay, one after another. This matters because the whole project fails to build until every caller is updated.

DoOnceAll calls doOnce twelve times, one for each of Diamondmove1 through Diamondmove12. The delays are doOnceDelay, doOnceDelay * 2, and so on up to doOnceDelay * 12, so the diamonds fly out in order. Every call uses named arguments, and the function goes in as callFunc. The doOnce helper, which probably lives on BaseSprite, now takes the function under the name callback. Named arguments tie the caller to the parameter name, so this file breaks even if the parameter's type and position did not change.

The smallest fix is to replace callFunc with callback at each of the twelve calls and leave the delays and targets alone. I could switch to positional arguments so future renames don't matter, but that hides which value is the delay and depends on the parameter order, which I have not checked. Another option is an overload in the base class that still accepts callFunc. That would keep two names alive for the same thing, and the rename looks like a deliberate cleanup. Before I commit to the new name, I still need to confirm that callback's delegate type accepts these parameterless methods.

Other subclasses that call doOnce with callFunc: will break in the same way, so I should search the whole project for that name. Compiling is the main check. After that, a quick run of this UI should show twelve diamonds moving in sequence at the same spacing as before, which confirms the calls still reach the right methods.